The shortcut step fails wherever the WshShell COM class is not registered, for example when the program runs on Linux under automated tests. Creating the object and releasing it both break there. The program should still create the desktop shortcut and finish normally, so the whole run can be tested.

Right now Main gets the shell type with Type.GetTypeFromCLSID on the WshShell CLSID. Where that class isn't registered, the result is probably null, so Activator.CreateInstance has nothing to build. Even with an object in hand, the cleanup calls Marshal.FinalReleaseComObject on shellLink and shellActivate without checking. That call rejects anything that isn't a COM object. My plan is to fall back to Type.GetType("IWshRuntimeLibrary.WshShell") when the CLSID lookup returns null. I'll also guard each release with Marshal.IsComObject, so it still runs on Windows and is skipped for a managed object. I'll keep the order that releases the link before the shell.

Type.GetType with an unqualified name only searches the calling assembly and the core library. So I still need to check that a managed type with that exact name exists inside this assembly. It has to support CreateShortcut and the properties Main sets. If both lookups return null, CreateInstance still throws, and I'm leaving that as it is. The tests should check that the shortcut file written to the home Desktop holds the TargetPath, IconLocation, WorkingDirectory, WindowStyle and Description values that Main assigns. They should also check that the run gets past the release step and reaches the final ReadKey.